The serial device list window, the service list dialog and the client auto-start editor are built entirely by hand in their constructors. Because of that, none of them can be opened or adjusted in the Visual Studio forms designer. Every layout tweak, column width or docking change means editing constructor code by hand. We want these windows to be editable in the designer like the rest of the UI. Their behaviour must not change: toolbar buttons, columns, check boxes, localized captions and the events raised to the plugin host all have to work as they do today.

Today the SerialDeviceListWindow constructor does everything itself. It creates the ToolStrip and its four buttons as field initializers, with the names "RefreshDevice", "ShowOfflineMode", "ServiceList" and "AutoStartSetting". The offline button is hidden and CheckOnClick. The constructor then builds five OLVColumns inline, sets docking and selection options on the ObjectListView, and wires every handler as a lambda. Last, it adds the list and the toolstrip to Controls. None of this is visible to the designer, so the window cannot be laid out visually. The two dialogs have the same problem.

I plan to make the class partial and move the control tree into a designer file with InitializeComponent. That file holds the toolstrip, the four buttons, the list view and all five columns as named fields, including new _colPortName, _colCaption and _colCurrentBaud. It also wires Click, CheckedChanged and CellClick to named private methods. The designer cannot wire lambdas, so each lambda becomes a method. I will use the same approach for ServiceListDialog and ClientParametersEditor, since they are built the same way.

Some things still have to stay in the constructor, after InitializeComponent. The captions come from LocaleHelper at runtime, so the button and column texts are assigned there rather than baked into the designer file. The IsOpen column's AspectPutter and the baud column's AspectGetter are delegates that the designer won't serialize well, so I assign them in code to named methods. ModelFilter = _filter also stays in code, because the filter is a plain field. I could have kept more of the setup in the constructor, but then the designer view would not match runtime, which defeats the point.

Behaviour has to match exactly. The button Name values, the hidden and CheckOnClick offline button, the column order, the Fill docking of the list above the toolstrip, FullRowSelect, HideSelection off and MultiSelect off all have to be reproduced in InitializeComponent. The z-order matters: the list was added before the toolstrip, and docking depends on that order. The putter must still raise OpenPortRequested for true and ClosePortRequested for false without touching the model. Until PluginMain calls PortOpen or PortClose, the row shows the old state. The baud getter must return null when the port is closed, and the Action column click must raise OpenClientRequested. I'm also replacing the null-conditional invocations with copy-to-local-and-check. I'm routing both open-client paths through one OnOpenClientRequested helper. Event semantics stay the same and the style stays consistent across the handlers. I'm also wrapping a couple of long lines.

The designer file brings its own components field and Dispose override. I need to confirm this class doesn't already override Dispose, or the build breaks. The project file also needs the new designer files added with DependentUpon. The event handler names referenced from the designer must match the private methods exactly.

A test should create the window and check several things. The four toolstrip items should carry the expected Name values. The offline button should start hidden. The list should have five columns in the same order. Toggling the offline button should clear and restore ModelFilter. Setting the IsOpen aspect to true and then false should raise the open event and then the close event for the row's port. The baud aspect should be null for a closed item. A cell click on the Action column should raise OpenClientRequested with the row's PortName.